The continue-record members that the XLS reader uses everywhere have names that say nothing about what they hold. One is an opaque hash-like identifier used for the data length, and others are called StateField and DoNotAllow. This makes the record-walking and string-reading code hard to follow and easy to misuse. Give these members names that describe the record data, its own size and the next continuation, across all callers.

The reader here walks a chain of continuation records. It computes the bytes left as the record's size minus recordPos and throws ErrReadingRecord when that goes negative. When nothing is left it resets recordPos to 0 and follows the link to the next record. If the in-memory chain ends, it falls back to tableIndex. It then copies from the record's byte array, or just skips ahead when dest is null. The logic is fine, but the members it touches are named g44d3ae5d5e264ec4846f0108d7636811, DoNotAllow and StateField. The first is unclear, and the other two read like a permission flag and a state blob. In fact they are the record's own data size, the next continue record, and the raw record bytes. I'm renaming them to OwnDataSize, NextContinue and RecordData. A local alias or a comment would leave every other caller still confusing, so renaming the members is the better fix.

This is a pure rename, so behaviour must not shift. The checked arithmetic, the negative-avail throw and the dest-null skip all stay as they are. Every reference has to move together: the string reader that re-reads the flag byte from RecordData[0], the length and concatenation helpers, the SST capacity and loop, the GUID getters, and the constructor that assigns both fields. The compiler will catch any I miss. The existing tests for multi-record strings and reads across record boundaries should pass unchanged.